Calling Except with two datasets whose columns differ should fail with the clear message "Datasets don't contain same columns in Except function". Today the row reordering runs before that check, so a column mismatch can surface as a different, less helpful failure or behaviour.

Right now Except returns null for a null input. Otherwise it first calls reorderRows on dsExcept against dsInput, and only after that calls containsSameColumns. reorderRows presumably assumes both datasets share the same column layout, so a mismatch probably breaks there, or yields something odd, before the column check can run. The user then never sees the message written for this exact case. Union already reports its own column mismatch, and Except should behave the same way.

The fix is to swap the order. I run containsSameColumns first and throw the same exception text, then reorder rows only for datasets known to be compatible. The comment also has to change, from "after" to "before" reordering. I don't want to harden reorderRows itself, because other callers may rely on it, and validating up front is simpler. A test should call Except(a, RemoveColumn(a, 'amount')) and assert the exact message. The existing reordered-rows Except case should still pass.